When the item-type dialog is closed by pressing Save with an empty name, sMemo still holds whatever it had before, so the caller may treat a stale name as just saved. An empty name should report "" like a failed save, so callers reliably see that nothing was saved.

Right now btnZapisz_Click writes sMemo only inside the branch where tbxRodzajPrzedmiotu has text: it gets the saved name on success or "" when AddNew fails. When the box is empty, nothing touches sMemo. The button's DialogResult is OK, so the dialog closes anyway, and the caller reads whatever sMemo held before, maybe a name from an earlier save in the same form instance. The doc comment even describes this as leaving sMemo unchanged, which is the behaviour I want to drop.

The simplest fix is to reset sMemo to "" at the top of the handler, before the length check. The success path overwrites it and the failure path already sets "", so both keep working. This is cleaner than adding an Else branch, and it covers any path that leaves early. I'm updating the summary to match. A test should open the dialog, save a name, then press Save with an empty box, and check that sMemo is "" rather than the earlier name. Callers that relied on the old value should probably still be checked.